In the bee enemy's targeting loops, and in the same logic in the mini bee and clone scripts, the result of the nearest-target lookup is stored in a variable called `temp`. That name hides what the value is. I want it renamed to say it holds the nearest candidate target, with behaviour left exactly the same.

In EnemyBeeScript, two coroutine loops call FindNewTarget and put the result in a local named temp. The first loop compares by GetInstanceID and the second by reference. If the result differs from attackTarget, the loop reassigns attackTarget and calls SetState(BeeStates.Chasing), and the second loop also calls ReleaseTargetPoint. The generic name makes these checks read as "if temp differs", which says nothing about why the bee retargets. The same pattern appears in EnemyMiniBeeScript, which calls GameManager.instance.GetNearestPlayerObject, and in CloneController, which calls EnemyManager.instance.GetNearestEnemy. Renaming them together keeps the naming consistent. In the mini bee's dead state, temp is also used for the instantiated corpse, so that one should get its own clear name rather than a shared one.

This is purely a rename. The comparisons, reassignment and SetState calls stay as they are, including the instance-ID comparison and its null-fallback comment. No test should change behaviour. Existing play of chasing and retargeting should act the same, and compiling is the main check.